Several internal identifiers in the effects code are misspelled, including the ChunkCommandProcesser renderer param and the NamedUBO.CreateWIthType factory. These typos make the code harder to search and read. I want them spelled correctly everywhere they are used, with no change in runtime behavior.

In this shadowmap effect, the first renderer is built from RenderParams.ChunkCommandProcesser, and the matrix UBO is created lazily through NamedUBO.CreateWIthType<float> when _shadowmapMatrixUBO is null. Both names are typos, and they show up in several files. The horizon effect uses the same renderer param. I plan a plain rename to ChunkCommandProcessor and CreateWithType, and I will update every call site in the same change so nothing still points at the old names. I am not adding a forwarding alias with the old spelling, because these members are internal and an alias would keep the typo alive.

One string I deliberately leave alone is the profiling name "sydanex:chunkcommandprossesser". It is a runtime identifier, so changing it could break existing profiling labels. It is also outside the scope of an identifier cleanup. Nothing here changes behavior, so the only check needed is that the project compiles and that no references to the old spellings remain.